The mission result screen has several small faults. The "MISSION COMPLETED" label is meant to show a particular blue but comes out as a washed-out, oversaturated colour. If a mission ends before any ball is bowled, the score sum divides by zero and a garbage value gets added to the player's saved total score. Sharing the result screenshot reads an area 400 pixels taller than the screen and leaks a texture on every share. It also sends a PNG file labelled as a JPEG. The label should show the intended colour, no-ball sessions should score zero, and sharing should capture exactly the screen and label the image correctly.

Right now the completion text is coloured with `new Color(0, 202, 246)`. Unity's `Color` takes components from 0 to 1, so 202 and 246 are far out of range and the label probably shows up as saturated cyan instead of the intended RGB(0, 202, 246). I could switch to `Color32`, but dividing each channel by 255 keeps the `Color` type and matches the byte values the author clearly meant. The challenge result panel has the same fault with float literals, so I'll fix it there too.

The score is `100 / numOfBallPlayedinSession * levelRuns`, then multiplied by `levelRuns` again and cast to int. The comment already admits that zero balls gives infinity before the cast. With zero runs it is infinity times zero, which is NaN. Either way the int cast gives a meaningless value, and that value is added to the persisted "TotalScore". One bad session therefore corrupts the saved total for good. A zero-ball session earns nothing, so I'll return 0 when the ball count is 0 and keep the formula unchanged otherwise. I'll update the comment to say so. The same formula is copied into the challenge panel and both game-over panels. The game-over panel also shows the strike rate, so all four need the same guard, or the score will differ depending on which screen ends the session.

The share coroutine allocates a texture of `Screen.height + 400` and calls `ReadPixels` over that same oversized rect. Reading past the framebuffer is not valid, so the extra 400 rows are at best junk. The capture should match `Screen.width` × `Screen.height` exactly. The texture is also never freed, so each share leaks GPU and CPU memory until the scene unloads. Once `EncodeToPNG` has produced the bytes the texture is no longer needed, so I'll `Destroy` it right after encoding. Finally, the file is written as `.png` from PNG bytes, but the Android intent declares `image/jpeg`. Some share targets may reject or mishandle the file, so the type should be `image/png`. The other three panels contain the same share code and need the identical change.

For tests, the score path should give 0 and leave "TotalScore" unchanged when no balls were played. It should still give 8000 for 40 runs off 20 balls, the example in the comment. The completion colour should read back as roughly (0, 0.79, 0.96). The share coroutine is harder to unit-test. At minimum I'd check on a device that the saved PNG has the screen's exact dimensions and that memory stays flat over repeated shares.